The irrigation (Beregnung) booking page writes the activity name "Beregnung" as a bare string in two places: where it looks for an unfinished "TMP" booking to resume, and where it creates a new booking. If these drift apart from each other or from the irrigation action's own identifier, drafts stop being resumed or get the wrong tag. The other booking pages have the same problem. The activity key should come from one shared source per action type. The page's form-building code, which uses variables named g1 to g5 and single-use temporaries, should also read clearly. Behaviour must not change.

The page model spells the activity tag "Beregnung" twice. Init filters ActionBuchung rows on Status "TMP" and Taetigkeit == "Beregnung" to find a draft to resume. When Buchung is still null, it creates a fresh ActionBuchung("Beregnung"). These two literals have to match each other exactly, and they also have to match whatever the rest of the app uses to recognise an irrigation booking. Nothing ties them together, so a typo or a later rename in one place would quietly break draft resumption.

I want both sites to read the key from the action type itself: ActionBeregnung.DBKEY. The sibling pages take the same route with ActionGLV.DBKEY, ActionAussaat.DBKEY and ActionFertigation.DBKEY, so every action type gets one place that owns its database tag. I could add a local constant in this page model instead. That would only fix this one file, and it would leave the key separate from the entity class that other code probably switches on. I still need to check that ActionBeregnung.DBKEY holds exactly "Beregnung". Existing TMP rows were stored with that literal, and any difference, even in case or spacing, would orphan them. The SQLite query should still translate, because the constant is evaluated as a value inside the predicate, the same way the literal was.

One "Beregnung" stays as it is: curApp.StringManager.Value("Beregnung", appMode), which supplies the title of the irrigation group. That is a lookup key for display text that depends on the app mode, not the booking tag. Tying it to DBKEY would mix two unrelated meanings, so I leave it alone.

The rest is readability. The method that builds PropertyGroups uses g1 through g5 for the Zeitraum, Schläge, Mitarbeiter, Beregnung and Bemerkungen groups, and p1 for the required "Schläge auswählen ..." button. I rename these to zeitraumGroup, schlagGroup, mitarbeiterGroup, beregnungGroup, bemerkungenGroup and selectSchlaegeProperty. The conditions stay exactly as they are:
- "Ende" is omitted when sl_mode is set.
- Teilfläche appears only when Buchung.Schlag is non-empty.
- The staff button appears only when Buchung.Name is empty.
- Bewässerungsart appears only in App.AppMode.Wein.

The order in which the groups are added also stays the same. In the end-time handler, the value variable exists only to be assigned to Buchung.Ende, so I assign DateUtils.TimeSpanToString(endTime) directly. The step just before it is untouched: when the end time is earlier than the begin time, endTime is set to beginTime.

The same kind of change applies to the GLV, Aussaat and Fertigation pages, and probably to other action pages that still hard-code their tag. I also need to search for remaining string comparisons against these activity names elsewhere, such as lists, exports or sync code. They probably deserve the same constant, but each one needs a look first.

A test should pin down several things:
- A new booking created with no data has Taetigkeit equal to "Beregnung".
- A stored TMP row with Taetigkeit "Beregnung" is picked up by Init.
- The generated PropertyGroups keep the same titles, order and conditional rows in sl_mode, in Wein mode and with an empty Schlag or Name.
- Choosing an end time earlier than the begin time still stores the begin time as Ende.